The hero collection card and its related slots still use the old `Base.HeroSettings` type and read hero data through `HeroProgress.BaseHero`. Hero settings now come from `Game.Settings`, and hero progress exposes them under a different name. This breaks the build. The card should build, lock, name and decorate heroes from the new settings model, and look and behave the same as before.

The collection card takes `Base.HeroSettings` in three places: the `BaseHero` getter, `SetName` and `BuildLocked`. In `Build` it calls `SetUpSmallIcon`, `SetUpBackground` and `SetName` with `localHero.BaseHero`. The shared slot base class now takes `Game.Settings.HeroSettings`. `HeroProgress` exposes the settings as `Settings`. So every signature and call here has to move over together or the card will not compile. Sibling views are moving the same way, including the instance-info squad slots, the battle-info portrait, the reward slot and the portal screen. I am changing only types, property names and the window `Build` call. The logic stays as it is: the null check in `SetName`, the `checkMark` toggle, and the `builded` flag.

The hero info window's `Build` now expects an extra argument before the final flag. The call in the card's else branch becomes `Build(hero, true, null, false)`, the same as the one in the collection slot button. Passing `null` there probably means "no level-up info". I should check that the window treats a null there as "show current state" and does not dereference it. A compile is the main check. A light test should build a card from a `HeroProgress` and confirm the name and class background still come from its settings. `BuildLocked` should still work with a bare settings object and no progress.